Saving a page package through the document file does not work when the page has a thumbnail to write. While a page saves its object data, it writes a "thumbnail" part into the package store. Today that store is only created after the object data has been saved, so there is nothing for the page to write into. Saving a page, then reopening the document, should give back the same content, and the page's thumbnail part should be written alongside its "package" part.

Today SavePackage builds a PackagePersistenceContext and calls SaveObjectData, checks the package, and updates the PackageInfo dependencies. Only after that does it call SaveContext, which creates the MultiStore over the temp storage entry, assigns it to context.PackageStore, creates the "package" part, and serializes the context into it. A page writes its thumbnail part into context.PackageStore while its objects are saved, so at that moment the property has not been set yet. That is probably null, so the thumbnail write fails or the part is never written. The settings save path has the same order.

My fix is to split the store handling. One piece opens the MultiStore in write mode, sets it on the context, and returns the "package" part stream. It runs before SaveObjectData in both SavePackage and the document settings path. SaveContext then takes that stream, runs BinaryPersistenceIO.Save, and closes the stream and context.PackageStore. I could instead delay only the thumbnail write until the store exists. But the store really is part of the context during saving, and opening it first keeps the page's own logic as it is. The "package" part is now created before the thumbnail part. That ordering should not matter to MultiStore, but I should confirm it. If SaveObjectData throws, the store is left open. That was not a concern before because nothing was open yet, so it is worth a look.

A round-trip test should create a blank document and put a shape with a style, an annotation and an interaction on a page. It saves that page through the file, saves the document, loads it again, and compares the content. Drawing services need mocking, because saving a page draws its thumbnail.